The turn, mode and movement checks compare `gameMode`, `playerTurn` and `movementType` against bare numbers like 1, 2 and 5. You have to remember that 2 means chess-style per-piece movement or that 5 is the guard-building mode, and a wrong digit would compile without complaint. The same magic numbers are repeated across the unit, AI, movement-check, building and card scripts. I want every one of these comparisons to read by name, so the intent is clear and easy to keep consistent. Gameplay must not change: each mode, turn and movement type should behave exactly as it does now.

Right now the unit script branches on `GameManager.instance.movementType == 2` for the per-piece (King and other tags) movement and on `== 1` for the shared forward movement. It does this twice: once when it computes walkable tiles and once when it looks for enemies. `ResetMovementAndAttack` checks `gm.gameMode` against 1 and 3, then 2 and 4, then 5, and checks `gm.playerTurn` against 1 or 2. The comments beside these checks try to explain the numbers, and they only partly agree with each other ("1 Against CPU or 3 Against CPU", "5 Practice"). The numbers carry the meaning and the comments are the only documentation. That is the real problem.

The fields are plain ints on GameManager, and many scripts read them, so changing their type would spread much further than I want. I'll keep them as ints and compare against named enum members cast to int: `GameManager.MovementType.mainMovement` and `diverseMovement`; `GameManager.GameMode.KingDieWin`, `AllUnitsMove`, `AllUnitsDieWin`, `AllUnitsMoveAndDie` and `GuardBuilding`; and `GameManager.PlayerTurn.firstPlayer` and `secondPlayer`. This is wordier than an enum-typed field, but it can't break serialized scene values or any other code that sets these fields with numbers.

The key edge case is the numbering. Each enum member has to carry exactly the integer the code uses today: 1 for `mainMovement`, 2 for `diverseMovement`, 1 through 5 for the game modes in the order above, and 1 and 2 for the turns. If the enums start at 0 by default, every branch quietly shifts by one, so I need to confirm GameManager gives them explicit values. I'm deliberately leaving `gm.selectedUnit.playerNumber == 1` and `== 2` alone. That is a different field, and I won't fold it into the turn enum here. I'm also keeping the existing comments, even though their wording ("Against CPU", "Practice") doesn't match the new mode names. It may be worth tidying them later.

The same literals live elsewhere, and they need the same treatment so the project reads consistently. MovementCheck uses the movement type and the per-turn attack direction. UnitAI has its own movement-type branch. Building uses the guard-building check before `UpdateBuildingHealth`. CardSystemScript uses the first-player draw condition. AICardSystemScript uses the second-player draw and card-play checks, including the `playerTurn.Equals(2)` form, where the casted enum is still an int and calls the same int comparison.

For testing, this should be a pure rename with no behavioural effect. A check should pin down the enum's integer values against the old literals, and then confirm that for each game mode 1 through 5 `ResetMovementAndAttack` takes the same branch as before. It should also confirm that both movement types still pick the per-piece versus shared movement and enemy-finding paths, for both player turns.